The danger-zone confirmation dialog reads its required confirmation text from an ad hoc translation key that does not follow the project's naming scheme. The dialog should pull that text from a key in the same consistent style as the rest of the UI, so that translations stay maintainable.

DialogViewModel reads _expectedConfirmText once, when it is constructed, by calling LocalizationResourceManager.GetL10NString with Drabevex_Ui_Common_Dialog_DangerZone_Message_Delete. The user's input must match that string exactly, ordinal and case-sensitive, before the buttons enable. Elsewhere the translation keys are moving to an upper-case SCREEN_ELEMENT_ROLE style, for example WINDOWTITLE_LOGIN, ABOUTVIEW_FEEDBACK_BUTTONNAME and REMOVEACCOUNT_AREYOUSURE_MESSAGE. The old key name also suggests a message rather than the text the user has to type. Moving it to CONFIRMATIONDIALOG_DANGERZONE_CONFIRMTEXT puts it in the new scheme and names it after its role.

I only swap the enum member. The one-time read and the exact-match rule stay as they are. The risk is the resource value itself. The resource files probably need an entry under the new key with exactly the same text as before, or users will face a different confirmation phrase, or a missing-key fallback they cannot type. A test should check that the new key resolves to a non-empty string in each shipped language, and that the buttons enable only on an exact match.